When the mode label reads the practice-mode text rather than "DEMO", the status bar falls back to the idle "Ready when you are" prompt. Users in practice mode should see the practice-mode status with the sample machine count, so they know the data is simulated.

StatusForMode in UxCopy switches on the literal mode label. "DEMO" gives the practice-mode status, "LIVE SHOP" gives the live status, and every other label gets the idle prompt. The mode label can also carry a practice-mode text, which probably comes from other parts of the UI that are being renamed. That label matches neither arm, so someone running the sample shop is told nothing is running. I could rewrite the label to "DEMO" before calling this method, but it seems cleaner for the method to accept both. So I'll reference a PracticeMode constant, probably declared in UxCopy next to the other copy, through an "or" pattern on the existing "DEMO" arm. The message text stays the same, and the doc comment needs to mention the new label.

For this to work as a switch pattern, PracticeMode has to be a compile-time const string. I need to check that the label set elsewhere uses exactly that constant, with the same spelling and no case difference. A test should pin down three things. Both "DEMO" and the practice label give the practice text with the demo count filled in. "LIVE SHOP" still gives the live text. An unrelated label still gets the idle prompt.